The center-mix loop in MeterProvider names the two channel samples "lead" and "rhythm". That reads as if the code knew what instrument sits on each side, but the values are plain left and right samples. The per-sample clip flags are also declared before the loop and reused across iterations. This should be tidied so the metering code reads as what it is, with no change in behaviour.

When center is set, the loop walks interleaved frames. Any non-finite sample is replaced with 0, and both slots are overwritten with the average of the pair. The locals in that loop are called lead and rhythm, which suggests a musical role the data doesn't have. I'll rename them leftSample and rightSample to match the channel order and the measuredLeft/measuredRight naming further down. In the metering loop, changedLeft and changedRight are declared outside the loop and set to false. Each iteration overwrites them through the out parameter of Signal.ApplyGain, so the initial value is never read and the outer scope buys nothing. Declaring them inline with out var keeps each flag scoped to the sample it describes.

This is a pure rename and rescope. The averaging, the finite checks, the clamp to ±1 and the clippedThisBlock counting all stay exactly as they are. The same cleanup fits RecordingSource, where a channels local duplicates format.Channels, so I'll fold it into the check. Existing tests should pass untouched. If any are missing, a useful one pins down centering: an interleaved NaN with a finite partner averages to half the finite value on both sides, and an out-of-range sample still counts as clipped.